The notification mail has two problems. First, every time a refresh notification is sent, the status tag (": Error" and so on) is appended to the stored subject again. Later mails in the same session end up with subjects like "X: Error: Error", and the mail body repeats the bloated text. Second, the HTML mail to a single recipient fails with a message box whenever the TypeG setting has been cleared, because the port is read only from that setting. Subjects should carry exactly one tag per mail, and the HTML mail should still send using the configured port when TypeG is empty.

In the send routine, the code picks a _subjectTag such as ": Error" and then does Subject += _subjectTag. That changes the Subject member itself. SendMsg is built from Subject, and mailMessage.Subject is set from it, so every call adds another tag on top of the earlier ones. The fix is to compute the tagged subject once per call in a local, mailSubject, and use it in both places: the SendMsg template and mailMessage.Subject. Subject then keeps the value it was configured with. I prefer this to resetting Subject after sending. A reset would be skipped if an exception fires between the append and the restore, and mutating shared state for a one-off string is the root of the problem anyway.

The HTML sender builds its SmtpClient with Convert.ToInt32(TypeG.Substring(2)). If TypeG is empty, Substring(2) throws. The catch only shows a message box and logs nothing, so the mail is silently lost apart from that dialog. I'll make the port depend on TypeG.Length > 1: parse from TypeG when it is long enough, otherwise fall back to Port, which the other send path already uses. Whether other code paths clear TypeG still needs a look. I'll also update the method's comment, since it currently says the port is parsed from TypeG "rather than taken from Port", which will no longer be true.

Tests should call the send routine twice in a row with an error status. Each mail's subject should contain the tag once, and Subject should be unchanged afterwards. The SendMsg first line should match the mail subject. For the HTML sender, an empty or one-character TypeG should produce a client on Port with no exception. A TypeG carrying a numeric port after its first two characters should still produce that port.